The test helper that pulls the form's private control arrays out by reflection is named Labels, but callers also use it to fetch panel arrays such as "Elements" and "ScoreboardElements". The name misleads anyone reading the tests about what comes back. The helper should carry a name and a short doc comment that fit both labels and element panels, and every test that calls it should be updated to match.

Right now Labels(frm, strName) reads a private instance field of frmMain by name, through BindingFlags.NonPublic Or BindingFlags.Instance, and returns it as a Control(). It does not care whether the field holds labels or panels. Shown already calls it for "Elements" to decide visibility, and the scoreboard test calls it for "ScoreboardElements". A reader who sees Labels(frm, "Elements") will take it for a label array, which is wrong. The behaviour is fine and only the name is off. I'll rename it to FormArray and add a summary saying it returns one of the form's private arrays of element panels or labels. I considered adding a second helper just for panels, but it would do exactly the same reflection, so one neutral name is the better fit.

The body stays as it is. The call sites need to follow: OpenForm's pump on "lblJob", both calls inside Shown, and all the test calls, including the lambdas passed to Pump in the scoreboard test. I should search the project for any other Labels( callers before I'm done, because a missed one will fail to compile. Nothing new needs testing, since behaviour is unchanged. The existing form tests building and passing as before is the check.